The business layer no longer builds against the updated data model. The generic lookup-table entity now carries the same ENT prefix as the other entities, such as ENTGetUbigeo_Result. The document-type description lookup must compile against it again and return the same description as before.

The property that resolves DescriTipoDocumento declares its result as PeldeZa.TablaGenerica. It then filters CNLogin.pTablaGenerica by the TipoDocumentoIdentidad identifier and by CampoID equal to the converted TipoDocumentoID, and takes SingleOrDefault. The entity is now exposed as ENTTablaGenerica, so that declaration no longer resolves. The fix is only to retype the local variable as PeldeZa.ENTTablaGenerica. The query, the null check and the read of Descripcion stay the same.

I am deliberately not touching the quirks noted in the comment. Unlike the other lookups, this one does not exclude the "NEW" row, and a duplicate match still makes SingleOrDefault throw. Changing that would be a separate behavioural decision.

The same rename has to reach every other place that casts or declares the old TablaGenerica type. The regenerated model also changes some column types. ModoLic is now compared as a number and Visible as a boolean, so those comparisons elsewhere need the matching updates. A test should confirm that a known TipoDocumentoID still yields its description and that an unknown one leaves the description unset.